The helper routines in this module are cluttered with casts that do nothing. Pointers are cast to the type they already have, typed pointers are cast to void* before being passed to delete, returned or compared, and ulong* values are re-cast to ulong* before being dereferenced. This noise makes the pointer arithmetic and offset handling hard to read and review, and it hides the casts that actually change a type. I want these no-op casts gone so the code reads cleanly. Behaviour and every generated call must stay exactly the same.

Across this file, helpers such as IsNotEqualConstIterator, GetAqsIteratorBvx, the GetDhcSize and DestroyDhcRange calls in the std.dhc assignment routine, IsEqualDhe and OffsetDhdNegative wrap an argument in a cast to the type it already has. For example, self is declared std.dhc* and is then written as (std.dhc*)(self). The node-deleting helpers call delete((void*)node) and then assign void* result = (void*)node. The placement helpers write void* place = (void*)(_Ptr) and test (void*)node != null. The self-assignment guard compares (void*)self != (void*)_Right, and IsLessUlong and GetUlongValue dereference *(ulong*)_Left even though _Left is already ulong*. None of these casts changes the value or the type the compiler sees.

C# already converts any pointer type to void* implicitly, so casting to void* for an assignment, a return through a void* local, or a void* parameter is redundant. Pointer equality operators accept operands of the same pointer type, and comparison with null works directly, so self != _Right and node != null mean the same as the void* forms. Identity casts are simply no-ops. I will strip only these and leave every cast that actually converts something in place. That includes (std._Container_base_secure*)(self) passed to OrphanAllIterators, (std.dho*)((int)self + 4), the (Ogre.Node***)((int)self + 8) offset reads, (std.dfz._Node**)PlacementNew(...), and the (int*) reinterpretation used in the node copy.

I am also keeping the numeric conversion chains. GetBtsLoadFactor and GetBttLoadFactor use (float)((double)(float)(double)...). Those casts round through float and could affect the result in principle, so touching them is a different kind of change from removing type-identity casts. The same goes for (ulong)((long)*_Left) in IsLessUlong and GetUlongValue. I will remove only the redundant (ulong*) on the pointer and leave the value conversions untouched. Keeping the scope to pure no-op casts means I can argue the change preserves meaning, without reasoning about floating-point or sign behaviour.

The one place where dropping a cast could in theory alter meaning is overload resolution. If delete or MapCLRObject has more than one overload, removing the explicit void* or argument cast could pick a different one. I still need to check the delete declaration and confirm it takes void*, and that no overload on a more specific pointer type exists. MapCLRObject already receives new Mogre.RibbonTrail(pClrObj) with pClrObj typed CLRObject*, so the constructor sees the same argument. The sibling files are getting the same treatment: delete(a), dropped (object) casts on MapCLRObject, and removed (int) on literal offsets. Those should stay consistent with this file, so I will keep the same rule there and not widen it.

Edge cases are limited to type checking. A comparison between two different pointer types would still compile if I removed a void* cast from both sides. Here both operands always share a type: self and _Right are both std.dhc*, and _Left and _Right are both Ogre.Node***. So SwapNodePtrs and the assignment guard still compile and compare the same addresses. The null check on node compares against null, which works for any pointer type.

To verify, the project must build with no new errors or warnings, and the compiled output of these methods should be unchanged. A behavioural test should pin down the std.dhc copy-assignment. Self-assignment has to stay a no-op, and the shrink, within-capacity and reallocate branches must give the same sizes and contents. It should also check that the delete-and-return helpers still hand back the same pointer they were given.